A rich text widget with no context of its own shows "{param0}"-style placeholders literally, even when it sits on a form that supplies those values. Such text should take its values from its form, as in the full-screen sample, where the text should read "Parameter: 1000".

Right now RichTextWidget's text update hands only mContext to TextManager.ParseAndFormat. A widget built from layout without a context therefore has nothing to resolve "{key}" insets against, although its form answers such keys through Form.OnContextParam. I'll fall back to a ContextKeyResolver wrapping form.OnContextParam when mContext is null and the widget has a form. An explicit mContext still wins, so existing callers keep their behaviour. One timing issue: the text is probably parsed before the widget is attached, when form is still null. So I'll override OnAddedToForm and call InvalidateText there, only when mContext is null, so that the text is parsed again once the form exists.

For the test, I'll extend the existing sample-panel test. It clicks "test13", finds "TestFullScreenForm", asserts that "text0" reads "Parameter: 1000", and then closes the form with close_button so the test cleans up after itself.